The garage has several bugs. On entry it does not show the car the player last chose; it shows the one after it. A car bought and saved with price 0 looks like "no prices saved yet", so the default price table is reloaded and the purchase is lost. Changing suspension height at runtime does not move the wheel centres the way loading does. A car with no spoilers throws when switched to. A StartApp rewarded video wrongly marks the interstitial as loaded. The garage tests should pin down each of these.

Right now SelectCar.Start copies the saved ChoseCarInt into counter and then calls Ileri(), which moves forward one car, so the garage always opens on the car after the saved one. The tests hid this. EachCarRestoresItsOwnSavedParts stored 0 so that Car1(Clone) would appear. I'll start counter at the saved value minus one, so Ileri() lands on the saved car. Then the shared setup can store ChoseCarInt as 1. The selection test can assert that Car1(Clone) is shown first and that the pref still reads 1 before pressing forward. The per-test override of 0 is no longer needed.

Control decides whether to fill in the default prices by checking that every scoreList entry from index 1 up is 0. A saved price of 0 means bought, but it reads the same as a missing key. I'll treat an entry as unset only when it is 0 and PlayerPrefs has no key under that car's name. I prefer this to using a sentinel price, because it keeps what is stored unchanged. The price test should save Car2 as 0, restart, and expect all zeros. After that it should clear prefs so the rest of the test still runs from a clean state.

In ModifyScript, the suspension update changes only suspensionDistance. Loading also puts the wheel centre y at about -0.6 times the distance, since the test expects -0.18 for 0.3. I'll set the centre in the same loop, so after setting 0.5 and running one frame every wheel should sit at -0.3. Each part fallback catches a bad index and shows element 0. That throws again when the array is empty, so I'll guard each fallback on Length. The test empties carList[2]'s spoilers, presses Geri, and checks that cols is populated and that no "Exception" text reaches the output.

AdEventListenerImplementation.onReceiveAd always sets isStartAppInterstitialLoaded. StartAppLoadVideoAd passes the shared interstitial listener, so loading a video marks the interstitial as ready. I'll give the listener an isVideo flag and pass a separate instance for video loads. The ad test resets the flag, loads the video, and asserts the flag stays false. I'm also adding the iOS game ID for Unity Ads and a LoadLevel fallback for when an ad isn't ready, although these tests don't cover either.